The CSA S16-19 tests never check that a tension member whose slenderness L/r exceeds the Cl. 10.4.2.2 limit of 300 is flagged. Add a test that designs such an over-slender tension member and confirms its results carry the tension slenderness warning, so that a regression which silently drops this warning gets caught.

The tests in this class already cover strength checks, such as the S16-09 strong-axis bending case with its Class 1 flange and Mr ratio. None of them covers the tension-member slenderness warning. I want a case where the only notable outcome is that the warning appears. I reuse the same I section from SectionI("I", 20) with 350W material, since its r of about 50.18 mm is already worked out. A length of 20000 mm then gives L/r of about 398.6, well above the 300 limit. The load is 1000 kN of tension passed through Forces with zero moment.

I check membership in r.Warnings with Assert.Contains and do not compare the whole warning list. The member could probably raise other warnings too, and the test should only pin this one. The 398.6 figure stands clear of the limit, so rounding cannot flip the result. Nothing else in the test class has to change, because CreateMember and Check already return the warnings.